Disk-image backups cannot run because the block-level version item has no real behaviour: it accepts the source stream, block size and previous version but never stores anything, and there is no way to put a volume back from what was stored. Each run should record a volume as a version that keeps only the blocks that changed since the previous version (everything on the first or a forced full run), report success so the image metadata gets written, and let a chosen version be rebuilt byte for byte. Without this, volume images are neither incremental nor restorable.

Right now BlockLevelVersionItem is only a holder. The constructor copies the history database, history path, source stream, creation time, connection, previous version id, the full-upload and synthetic flags, the block size and the changed-areas map into fields, and nothing overrides Execute. It never hands the connection to its base, never sets Name, FullName, HistoryPath, BackupTime or FileSize, and takes blockSize as given even when it is zero or negative. A disk-image run that queues these items therefore produces no stored version, and restore has nothing to read.

I want a self-describing version file. The header holds the source length, block size, block count, a full flag and a 16-byte MD5 per block. After it come pairs of a block index and that block's bytes, for every block whose hash differs from the previous version's. To find the changes I read only the header of the previous version, through counter.GetVersion(previousVersionId) and connection.OpenStoredVersion, and compare hashes with a structural comparer. I am not driving the upload from changedAreas, although the constructor stores it. Hashing works for any stream and needs only the old header, not the old data. When fullUpload is set or there is no previous version, previous stays null, every block is written and the full flag is true. When the block count differs from the previous one, every block is marked changed, but the flag stays false because a previous version exists.

Restore becomes a static method taking the connection, the file's version list, the wanted version and a target stream. It finds the wanted version by DBId and walks backward, reading headers until it reaches a version flagged full, so it builds the chain from that full version up to the wanted one. Then it replays the chain forward. Each file sets the target length and writes its stored blocks at index times block size. Later versions overwrite earlier blocks, so the result is the requested state.

The edge cases are mostly about short reads and the tail. ReadBlock loops until the buffer is full or the stream ends, so a partial read never looks like a short block. The last block may be shorter than blockSize: its hash covers only the bytes read, and restore clamps the write to the smaller of size and length minus position. A block size of zero or less falls back to 1024 * 1024 so the block count never divides by zero. The version is written to a temp file that is deleted in a finally block. The item calls Complete with OperationStatus.Succeed because the disk-image run checks for that before it writes its metadata. It also sets UploadedBlocksSize, FileSize, OriginalSize and FileVersion, and records the version through counter.AddVersion with IsBlockLevelFullVersion.

The constructor now passes the connection to the base and sets the naming fields from historyPath, so the base class needs a constructor that takes a connection. That, connection.OpenStoredVersion and StoreVersion (which returns the cloud path), HistoryDatabase.GetVersion and AddVersion, and the IsBlockLevelFullVersion property on FileVersion all still need a look and probably need adding or adjusting elsewhere. The disk-image task that creates these items also needs checking, so that it passes the block size and previous version id.

The test should build a small raw disk with an MBR and an NTFS partition and run an all-disks plan with a 64 KB block size. The first run should store every block of the volume. Then it changes a few bytes of a file and runs again. The second version should hold only a handful of blocks, and the MBR version should hold none. Finally it rebuilds the second version through Restore and checks that the bytes match the partition exactly, which covers the chain walk and the short last block.